The command that builds one isometric 3D view per phase filter works, but its local names make it hard to read and maintain. The list of matched filters is called filterstocreatviews, a misspelled run-together word. The view variable IsoView is capitalised like a type. The inner loop variable fltr tells nothing about its role. I want these names brought in line with normal C# conventions, in the same spirit as the tidy-up going on in the workset command. The command must behave exactly as it does now: same views, same names, same filter visibility.

The method collects ParameterFilterElement objects from the project and keeps those whose Name appears in filterNames. It then goes through the kept filters and creates an isometric View3D for each one, using the first three-dimensional ViewFamilyType the collector returns. Each view is named after its filter. The method adds every matched filter to the view as hidden, then makes the view's own filter visible again. The logic is fine. The problem is readability. filterstocreatviews is misspelled and not camelCase. IsoView reads like a type or property rather than a local. fltr sits right next to f in the nested loop, so it is easy to confuse which filter is which.

I am only renaming. The list becomes filtersToCreateViews, the view becomes isoView, and the inner loop variable becomes listedFilter, to show it walks over the whole matched list while f stays the filter the current view is built for. I could rename f as well, but it is used in only a few places and the comments already explain its role, so I leave it alone to keep the change small. I also leave the existing behaviour untouched. That includes the null check, the way the view type is looked up, and the possibility that assigning a duplicate view name throws and abandons the transaction. Changing any of these would need its own discussion.

All uses of each name sit inside this method, so nothing outside needs updating. The Russian and English comments stay as they are. For a check, running the command on a project with a few listed phase filters should give the same views as before: named after their filters, with every listed filter hidden except the view's own. A compile plus that comparison is enough.